When a station's first stream address delivers data that cannot be decoded (unsupported format or invalid audio), the engine does not switch to the station's next address promptly. It should move to the fallback address right after the first failure, without extra retries or delay, so playback resumes quickly.

In the stream error handler, a NotSupportedException or InvalidDataException bumps reconnectStep with Math.Max(reconnectStep, 3). The intent is to skip the same-address retries and go straight to the next stream address of the same station. However, the reconnect logic further down increments the step before acting on it. Step 2 becomes 3, and 3 is the first step that switches address. Forcing 3 therefore lands on 4, which overshoots and probably brings a longer backoff instead of an immediate switch. I will lower the floor to 2, so the increment produces 3, and update the comment to explain this off-by-one relationship. I could instead rework how the step is advanced, but that would also affect the ordinary network-error path, which works as intended.

A test should pin this down. The first host answers with garbage bytes labelled audio/mpeg, and the second host serves a real tone. Playback must start within a bounded wait, with NotifyNetworkAvailable nudging the engine along, and the first address must be requested exactly once.